The estimated output file size in the file list is wrong on systems whose number format uses a dot as the decimal separator. A source whose video bitrate is given in Mb/s (for example "2.5 Mb/s") comes out many times too large on those systems. It should be 2.5 × 1024 = 2560 kb/s. Sources that report no video bitrate at all make the estimate fail instead of leaving it at "N/A". The estimate should be correct whatever the system's regional settings are, for both "2.5" and "2,5" style values. A missing video bitrate should show "N/A" rather than break the calculation.

In each of the three places in this file that turn VidBitrInfoLbl into a kb/s number, a value containing " Mb/s" has the unit and spaces stripped. The dot is then replaced by a comma, and the result goes through double.Parse with the current culture before being multiplied by 1024. The comment states the intent: the comma becomes the decimal separator for a current-culture parse. That only works where the comma is the decimal separator. In a dot-decimal culture, "2,5" is not read as two and a half. It is probably taken as a grouped 25, so the estimate inflates by roughly a factor of ten. Nothing fails; the figure is just wrong.

The fix I want is to normalise in the other direction and stop depending on the machine's culture. I will turn any comma into a dot and parse with CultureInfo.InvariantCulture. That way "2.5 Mb/s" and "2,5 Mb/s" both become 2.5, then 2560 after the multiply, and the int cast drops any fraction as before. I could keep the comma and parse with a comma-decimal culture, but that hard-codes one locale. The third block also already parses the final bitrateString with the invariant culture when adding it to the audio bitrate. A dot-normalised invariant parse matches that and keeps one convention throughout. I also rewrite the comment above the first block so it no longer describes the current-culture trick.

The second problem is a source with no video bitrate. VidBitrInfoLbl then probably contains neither unit, so the kb/s branch leaves bitrateString as an empty string, and double.Parse("") throws. In the second block I will only compute MB1 and set ListOutFileSizeLbl when bitrateString is not empty, so the label keeps whatever it already holds, presumably "N/A". In the third block, the video-plus-audio branch needs the same non-empty condition. The final assignment to ListOutFileSizeLbl should run when video is hidden (an audio-only estimate, which does not need the video figure) or when a bitrate exists. A visible video stream without a bitrate then leaves the label untouched instead of showing a bogus size computed from MB1 = 0. The comment about MB1 staying 0 gets a note about this.

Some edge cases need thought. A comma used as a thousands separator in an Mb/s value would now be read as a decimal point. I think that is acceptable, since Mb/s values in the thousands are not realistic. The kb/s path is unchanged: it strips spaces and parses the remainder the way it did before. I should confirm that "N/A" really is the label's starting value in these paths, since skipping the assignment relies on that. The audio-only reset when video is disabled comes after this code and should still override as it does now.

The same Mb/s conversion pattern, swapping dot for comma before parsing, probably appears in other parts of the application: the batch list handling and the DVD bitrate conversion, and the preferred-settings form's audio bitrate parse also parses with the current culture. Those need a look and the same treatment, or the estimates will disagree between screens. The no-bitrate guard probably belongs anywhere a video bitrate label feeds double.Parse.

A test should run the conversion under both a dot-decimal and a comma-decimal current culture. It should assert that "2.5 Mb/s" and "2,5 Mb/s" both give 2560 and that a kb/s value passes through unchanged. For an item with visible video and an empty bitrate, it should assert that no exception is thrown and the size label keeps "N/A". With video hidden, it should assert that an audio-only size is still computed.